Two things go wrong when a loot goblin dies. The handler for its destruction is not reliably unsubscribed from the right event source. The "time since last loot goblin" value in the login response is also reset in a way that disagrees with how elapsed time is measured from login, so the next spawn timing drifts. Both should behave correctly.

When a goblin is killed, the code unsubscribes EventHandlerOnDestructionCaused from lootGoblin.EventHandler.DestructionCaused. The subscription was probably made on the owning unit's event handler, which would make this unsubscription a no-op and leave a stale handler attached. I'll unsubscribe via lootGoblin.OwningUnit.EventHandler so it mirrors the subscription. The subscribe site still needs a look to confirm it uses the same path.

In the death callback, TimeSinceLastLG is set to 0. Elsewhere this value is probably read together with TimeSinceLogin, something like TimeSinceLastLG plus the seconds since login. If so, zeroing it doesn't mean "just now"; it keeps the whole session's elapsed time. Storing the negative of TimeSinceLogin.TotalSeconds, cast to long, makes the combined value zero at the moment of death. A test should kill a goblin partway into a session and check that the effective elapsed time afterward starts from zero, not from the login time.